Several end-to-end tests change screen state by assigning properties straight on the view model objects. Examples are toggling reproduction filters on HerdFilterViewModel and typing a description into the EditEntryDialogViewModel configuration. That skips the path a real user's input takes through the app. These tests should instead enter values through the test host, like a user would, so the flows being exercised stay realistic.

Right now the herd filter test finds the Open and Bred entries in `filters.ReproFilters` and sets `IsEnabled = true` on them directly. The cow item editor test assigns `dialog.Configuration.Description = "LAME LEFT"` in the same way. Both bypass the host that drives the rest of the test through `Tap`, so any binding or UI-side handling is never exercised.

The host offers `Set` with a property path, so I use that. For the filters, I build an indexed path `ReproFilters[i].IsEnabled`, where i is the `FindIndex` of each reproduction code in `ReproFilters.ToList()`. For the dialog, I use `Configuration.Description`. The values go in as strings ("true", "LAME LEFT"), so the host probably handles the conversion to the property's type. That is worth checking for the boolean case.

I keep the read-only assertions against the view model as they are: the count of 2 for Open, and `FilteredResults` starting with "3 ". The `StartsWith("3 ")` check right after the two sets now also confirms that setting through the host updates the filtered count.

This fits with the neighbouring tests, which also move to host-driven actions: indexed taps, swipes and presses.